The enemy chaser tests are order-dependent. Several enemy scripts and the player keep static state, and some of it is not reset between tests. The E013V3A counting walker test and the E0131V2 zone chaser test can start from state left behind by an earlier test. Each test should begin from a known static state so results hold whatever order the tests run in. An unused reflection field-reader should also go.

Right now the Statics helper resets PlayerScript's Score, LevelExp and LevelPoints, the enemy speed purchase flag and StageTimeScript.NoEnemiesOnField. It leaves PlayerScript.OnHG and PlayerScript.cgType alone. Those are probably flags set when the player is hit or state-tagged, and the zone chaser test checks that very flagging. So a test run earlier can leave them nonzero, and a later assertion can pass or fail depending on order. The same goes for per-class statics on the enemies. E013V3AScript.CanMove and E0131V2Script.NextAttack are shared across every instance and every test. The counting walker test expects the fire-then-walk sequence from a non-moving start, and the zone chaser test needs no pending attack. I am resetting both player fields in Statics because every test calls it. The two enemy flags get reset only in the tests that depend on them, to keep the shared helper generic.

Separately, the F helper reads private fields through reflection. It is no longer called, so I am deleting it along with the System.Reflection import. The assertions in the two touched tests should still pin their behaviour down. I still need to check whether other enemy scripts in this file carry statics that should be cleared the same way.